The scene-building step that puts each tab's rows into its panel is hard to follow. It reuses one scratch list of transforms, converting, clearing and refilling it between tabs, so it is easy to lose track of which rows end up in which panel, and adding a row risks putting it in the wrong place. I want this step to read as one clear statement per group: these rows go into this panel. The resulting hierarchy and child order must stay exactly the same, because tests look up paths such as Canvas/tabBoosts/txt_upgradeNo.

Right now the code fetches the Managers_Handler into a local variable and builds a List<Transform>. It fills the list with the manager rows through Array.ConvertAll and parents them to layout.tabM, then clears it. Next it collects the two boost scripts and their buttons, gold.txt_gold, the gold upgrade rows, cash.txt_upgradeNo and cash.moreUpgrades, and parents them all to layout.tabBoosts. cash.listParent goes to layout.scrollView, then after another clear the element rows go to layout.tabE. The element texts go to layout.hudE through a separate Array.ForEach. Each step is simple, but the shared mutable list and the ConvertAll calls hide which panel each group ends up in.

I plan to add a small local function that takes a target RectTransform and an IEnumerable<Component> and calls SetParent(panel, false) on each row's transform. Each group then becomes one call. Because .NET arrays are covariant for reference types, the handler arrays can be passed as they are, and mixed groups can be passed as Component arrays. moreUpgrades and listParent are probably GameObjects, so I pass their transforms. The lookup of Managers_Handler can then move inline.

Order matters. SetParent appends each row as the last child, so the layout inside tabBoosts depends on call order. I keep the same sequence: the boost items and gold text first, then the gold upgrades, then the upgrade counter and moreUpgrades. worldPositionStays stays false. The panel parameter is typed as RectTransform, so I still need to check that the tabM, tabBoosts, scrollView, tabE and hudE fields on the layout really have that type. The existing tests that resolve Canvas/tabBoosts/txt_upgradeNo and rows under the tabs should still pass. A useful extra test would check the child order of tabBoosts.